The list-view tests can only serve one response for a list, so every page that a scrolling list asks for gets the same body. The notifications test therefore cannot tell real next pages from repeats, and it cannot check that the list stops asking once the server returns an empty page. Other paging tests get around this by swapping the served data partway through a run, which is racy. I want each page answered with its own content, and the notifications test to prove that pages arrive in order and that an empty page ends the paging.

Today the notifications paging test serves one file, and the Notifications helper always numbers its players from 1. Every page request, whatever its pageNumber, gets the same ten rows. The test scrolls once, waits until 20 alias rows are shown, and then checks that pageNumber=1 was asked exactly once and pageNumber=2 not at all. Twenty rows could just as well be player1 to player10 twice, so the test says nothing about whether the second page was appended correctly. It also never reaches the end of the list, so the rule that an empty page ends the paging is not tested here.

The business history test shows the workaround the code suggests: wait for the first page, then re-serve the same path with "[]". Its own removed comment admits the next page may already be asked before the data is emptied. So instead I want per-page responses served up front, with the first page plus separate page-one and page-two bodies, so there is no race. The helper gets a `from` start index, so page one can carry players 11 to 20.

The test should scroll to load page 1 and wait for 20 aliases. It should scroll again and check that pageNumber=2 is asked, with an empty answer. Then it should wait, scroll once more and wait, and check that no pageNumber=3 request appears. The final snapshot's alias rows should be exactly player1 through player20 in order, which rules out duplicates and bad ordering. I keep the early check that page 1 is not asked before the first scroll. The extra scroll after the empty page is the edge case that matters: a list that only stops because nobody scrolls would pass without it. Whether the notifications screen really stops on an empty page still needs a look in the list code.

The same serving style should replace the mid-run swap in the business history test, which can then assert directly that pageNumber=2 is never asked. The empire test should serve a real second page too. The test harness has to support per-page serving for all of this.